In parking mode, the car info notepad does not come up correctly. The code opens and hides a UI window under the name "NotepadCarInfo", but the UI is registered as "Carinfo". The panel for the selected car should open and close reliably, and tests should be able to look it up by name and check which car it shows.

Right now, selecting a car calls GM.Instance.CreateUI("NotepadCarInfo") and takes the NotepadCarInfo component from the result. Closing the panel calls HideWindow("NotepadCarInfo"). The window is probably registered under the key "Carinfo" and not the component's class name. If so, the create call resolves nothing or the wrong thing, and the hide call misses the open panel. I'll pass "Carinfo" to both calls. Both must use the same key, or hiding silently fails and carInfo, mainIcons.carInfo and the navigation drift out of sync with the screen. Renaming the registered UI to match the class would also work, but it would likely touch assets and other callers, so I'd rather fix the strings here. Other places that use the old name still need a search.

The race test should enter Parking, step with UIPageNext, and then assert that GetUI("Carinfo") returns a NotepadCarInfo whose Car.name is the expected car. For that flow to run in the test scene, the Parking camera set needs a "ParkingLot" camera, with the scene cameras tagged MainCamera.